The tunnel model code no longer builds against the current naming of the linear direction types. The direction-type enumeration the project depends on has been renamed to an upper-case, prefixed style, in line with the load, orientation and tunnel path enumerations. The old member names for vector, X, Y and Z directions no longer exist. The helpers that turn a linear direction into a 3D vector need to compile again and keep producing exactly the same vectors for each direction kind, including flipping and the Y/Z swap, so existing models behave as before.

This file has four helpers that take a LinearDirection and a reference vector and return a Vector3D by switching on dir.DirectionType. In every one of them, the Vector case copies the incoming vector. XPlane, YPlane and ZPlane each produce a unit axis vector. Every case then calls FlipVectorIfNeed. Two helpers build +1 axes and two build −1 axes, and in each pair one helper also swaps Y and Z after the flip. The switches currently name LinearDirectionType.Vector, XPlane, YPlane and ZPlane. Those members are gone now that the enumeration uses the LINEAR_DIRECTION_* naming, so the file stops compiling.

The mapping is one to one. Vector becomes LINEAR_DIRECTION_VECTOR, and XPlane, YPlane and ZPlane become LINEAR_DIRECTION_LOCAL_X, LOCAL_Y and LOCAL_Z. The case bodies already treat the old "plane" members as axes, since each returns the unit vector along that axis. So "local X/Y/Z" describes what the code does more accurately, and I pair the members by letter. I leave every case body untouched: the same signs, the same FlipVectorIfNeed call, and the same (res.Y, res.Z) swap in the two helpers that have it.

I considered two shortcuts. One is casting integer values so the old literals are not needed. That would silently depend on the ordinal order of the renamed enumeration, and I have no guarantee that order was kept, since a normal-type member now exists alongside these. The other is adding obsolete aliases with the old names. That means editing the enumeration's own definition and keeps two vocabularies alive. Renaming the case labels is the smallest change that stays correct whatever the underlying values are.

The parts of these switches outside the four renamed cases still need a look. The enumeration evidently also has a normal-type member, LINEAR_DIRECTION_NORMAL, which the sequence model now uses where it used to use BottomToTop. I need to confirm how these helpers handle that member and any others. If a case below the ones I'm renaming still uses an old name, it needs the same treatment. If the switch falls back to a default, I need to confirm that the default still fits the renamed members. Before the copy, res is initialised from v, so any value with no matching case presumably keeps the input vector unless a later branch changes it.

Beyond this file, the same rename wave touches other code. The sequence model needs LoadAttachmentType.SOLID, LoadType.UNIFORM, OrientationType.NORMAL and LINEAR_DIRECTION_NORMAL. Its checks that used TunnelPathType.SWEEP now test for DATA or PLANAR_DRAW. Those are handled alongside this change. I should also search the rest of the project for any remaining references to Vector, XPlane, YPlane, ZPlane or BottomToTop on LinearDirectionType, including serialization or UI bindings that might store or display the names as strings. A persisted name would not be caught by the compiler.

For tests, I want each of the four helpers checked for each of the four direction kinds, with and without the flip condition. The vector kind should return the input vector, possibly negated. The axis kinds should return ±1 on the expected axis with the correct sign for the positive and negative helper pairs. For the axis kinds, the two swapping helpers should place the Z component in Y and the Y component in Z. These expectations are identical to the behaviour before the rename, which is the point: the tests should show that only the names changed.